The interop wrapper for the access-controller ActiveX control (RALRIVEL) is incomplete. The class that stands for the control exposes its controller methods, but not the control's own Caption, Color, Enabled, Visible and VisibleDockClientCount properties. Nor can .NET code subscribe to its click and per-socket notices: OnClick, OnSYACSConnect, OnSYACSDisConnect, OnSYACSUpRecord, OnSYACSUpCom, OnSYACSOtherCMD, OnSYACSUpSign and OnSYACSWriteSec. Code that hosts the control and reacts to controller connects, records and signs cannot be written against it today. The wrapper should expose these properties and events so that callers, including the ActiveX host wrapper, can use them.

The class in this file declares the control's methods as extern virtual members with InternalCall method bodies, ending with the sector-write method that takes secxh, WData and WCou. It has no properties or events. The control's dispatch interface, IFSYACS32X, is gaining Caption, Color, Enabled, Visible and the read-only VisibleDockClientCount. A new coclass interface, VELMEVAN32X, combines IFSYACS32X with an event interface, IFSYACS32XEvents_Event, and names VELMEVAN32XClass as its coclass. The class here is probably that coclass class and probably implements those interfaces, though that still needs a check. Either way, it has to supply every new member or the project won't build.

I follow the pattern the class already uses rather than inventing another. Each property becomes an extern virtual with InternalCall accessors, so the runtime routes calls through COM just as it does for the existing methods. VisibleDockClientCount gets only a getter, matching the interface. The events become extern virtual events typed by the new IFSYACS32XEvents_*EventHandler delegates. The sink helper and the host wrapper's multicaster add and remove handlers through these events.

The main risk is DispId mismatch. The class attributes have to carry exactly the ids the interface declares. Those are the stock ids -518 for Caption, -501 for Color and -514 for Enabled, with 216 for Visible and 219 for VisibleDockClientCount. If the class and interface disagree, late-bound and early-bound calls will reach different members. The event interface deliberately carries no dispatch ids because they are not known. So I won't put DispIds on the events either, and I'll leave a note that event dispatch may need ids once they are confirmed. Color stays a uint, treated as an OLE colour, and is not converted to a System.Drawing type here.

Beyond this file, the host wrapper and sink helper still need a look to confirm they only use these names and signatures. A test should check by reflection that each new property on the class has the same DispId and accessors as on IFSYACS32X. It should also check that all eight events exist with the matching delegate types. Actually raising an event needs the registered control, so that part is a manual check on Windows.